The world map dungeon node still reaches the object manager hub singleton through the lowercase `instance` name, while neighbouring world map and UI code uses `ObjectManagerHub.Instance`. Having more than one name for the same singleton keeps this file out of step with the rest of the project, and it will break the build once the hub offers only `Instance`. Please move this file onto `Instance` without changing behaviour. Pooled icons, the area unlock banners and the saved selected-dungeon key should all work as they do today.

The dungeon node reaches the hub singleton through `ObjectManager.ObjectManagerHub.instance` in several places. When the icon is torn down, it checks `InWorldHUDPool` and returns the icon's game object to the pool on the default HUD layer. When the icon is created, it only touches the pool if the hub is non-null, then takes a `WorldMapAreaIcon` from the spawned object. The unlock banner switch maps exactly five localization keys to `BannerManager.ShowBanner` placements, and any other key shows nothing. `GetSelectedDungeonKey` builds a key from the node's name followed by the player's uid.

The problem is only the accessor name. The hub is reached as `Instance` in the UI code, the arena nodes are moving from `_Instance` to `Instance`, and this file uses `instance`. Some of those neighbouring sites also move to other member names, such as `SFXM` and `DialogManager`, so the hub's surface is being settled on one set of names. I'll have to check on the hub itself which names it actually exposes. If lowercase `instance` stops existing, this file fails to compile. It is better to fix every call site than to let one old name linger.

I could keep a lowercase alias on the hub so this file compiles untouched. That would bring back the two-names situation this work is meant to end, and it would invite new code to pick either name. I'd rather change each reference here to `Instance` and leave the hub with a single accessor. The file already spells out the `ObjectManager.` namespace prefix on every use. I'll keep that qualification as it is and not add a using directive, so the change stays a straight rename.

Behaviour has to stay identical. The null checks keep their present shape: the creation path still guards on the hub being non-null, and the teardown path still guards on the pool. I'm not changing how either path handles a missing hub in this pass. Whether teardown can run after the hub is gone probably deserves its own look. The selected-dungeon key matters most. It is probably used to persist the player's choice, so the string must not change, or saved selections would silently reset. A rename of the accessor doesn't touch the string, but I want that covered. Beyond this file, I still need to search the project for any remaining `instance` or `_Instance` references on the hub, since other files are being moved in the same way.

For verification, the first bar is that the project compiles with no references to the old accessor names. After that, a test should check that each of the five unlock keys shows its matching banner placement and that an unknown key shows none. It should also check that `GetSelectedDungeonKey` still returns the node name followed by the player's uid, and that an icon taken from the HUD pool on creation is handed back to the pool on teardown.